Reading the base of a logarithm term, with or without its surrounding marks, currently throws NotImplementedException. A log whose base sits between ChrW(2) and ChrW(3) after its code should give that base back. A log written without a base should give an empty string, so callers can handle both cases.

Both `base` and `baseWithMarks` on LogTermStr throw today. The notation that TrigTermStr now documents puts a log's base between ChrW(2) and ChrW(3) right after the "log" code. So `baseWithMarks` looks for "log" followed by ChrW(2), then for the next ChrW(3) from that point. It returns the span from the ChrW(2) through the ChrW(3), with both marks included. The start is pos + 3 and the length is closeBase - pos - 2. If either mark is missing, it returns "" rather than throwing, because a log without a written base is a normal case. I build `base` on top of it: it strips the first and last character, and it returns "" when `baseWithMarks` is empty. That keeps the scanning logic in one place.

The search takes the first "log" plus ChrW(2) in the text. If a term holds more than one log, the first one wins, and that probably matches how `type` finds its code, though I should check. Tests should cover a based log, where `base` returns just the base and `baseWithMarks` returns it with both marks. They should cover an empty base, which gives the two marks and "". They should also cover a log with no marks and an opening mark with no closing one; both give "".